The guild tests don't check the master's switch for accepting applications. A fresh guild takes applications, but nothing confirms that turning the switch off sends the right request and that the client's guild state flips when the server answers OK. Add coverage so a regression there gets caught.

The suite already opens a guild through SocialTests.OpenGuild and drives the UI by tapping paths under the Guild prefix. It checks outgoing messages with c.Sent and client state through GData. In the fresh setup the guild comes in taking applications, so GData.mSelfGuildData.isOpenApply starts at 1. That state comes from the 18/31 data. The Main/Edit (2) button is probably the apply switch. Tapping it should send 18/51 asking to stop, and only after the server's OK should the local flag change. I want to pin both halves.

The test first asserts the starting value, so a changed fixture can't make it pass by accident. Then it taps the switch and waits with c.Run until exactly one 18/51 has gone out and isOpenApply is 0. Exactly one send catches a double-fire. Last, it checks that the payload is the single byte 0. I'm not testing the reverse toggle here. Wrapping it in Client.Fresh keeps state from leaking between tests.